The methods that drop a table, create an index and do the similar table change in between can run in script mode. In that mode the shared SMO connection captures SQL instead of running it. If anything goes wrong during the error path, for example the rollback itself failing, the connection can be left in capture mode with stale captured text. Later calls then quietly script instead of execute, or return leftover SQL. Whatever happens, each of these methods should leave the connection executing normally with an empty capture buffer. Successful script runs should still return the captured SQL.

Right now each of the three methods has a try/catch around the SMO work. When `script` is true, it clears `CapturedSql` and sets `SqlExecutionModes` back to `ExecuteSql` in two places. One is inside the catch, after `RollBackTransaction()` and before the rethrow. The other is after the try/catch on the success path, where it first reads `CapturedSql.Text` into `message`. The same restore block appears twice per method, three methods over.

The weak spot is ordering in the catch. `RollBackTransaction()` runs before the restore. If the rollback throws, for example because the transaction is already gone or the connection has dropped, control leaves the catch early. The connection context keeps its capture mode and its captured text. Since `SMOConnection` is probably shared across calls, the next operation inherits that state. The success path is also fragile, though less so: anything that throws after the try block but before the reset skips it.

The natural fix is a finally block that does the clear and the mode reset once, so it runs on every exit path. That includes a failing rollback. Reading the captured text has to happen before the clear. So I move the `message` assignment into the try, right after `CommitTransaction()`, still guarded by `script`. The finally runs after the try body finishes, so the text is already copied out before the buffer is emptied. The catch then only rolls back and rethrows. I considered wrapping the rollback in its own try instead. That fixes only one path and keeps the duplication, so the finally is the cleaner choice.

Edge cases: when `script` is false, the finally does nothing, so normal execution is unaffected. When the work fails in script mode, `message` is never assigned from the captured text. The exception still propagates as before, so callers see no return value either way. The reset is still skipped if `script` is false but the mode was changed elsewhere. That is how things already work and is outside this change. I'm applying the same shape to all three methods so they stay consistent. Any other method in the file that switches into capture mode probably needs the same treatment and still needs a look.

A test should pin down three things. First, a successful script-mode call returns the captured SQL, and afterwards the context is back in `ExecuteSql` with an empty `CapturedSql`. Second, a failing operation whose rollback also throws still leaves the context in `ExecuteSql` with an empty buffer. Third, a subsequent non-script call really executes instead of capturing.